In `NewsToHtml`, the local variable holding the generated markup is named `currentRowHTML`. That name suggests a single row of a table, but the method actually builds the full HTML for one news item. The variable should get a name that says what it holds, so the method reads correctly and does not confuse future readers. The output must not change.

`NewsToHtml` starts with two nested divs carrying a Helvetica/Arial font style. It then appends the parts of the news item that are not null or whitespace: the title as an h3, the image as a full-width img, the description as an h5, and the raw content. Finally it closes both divs and returns the string. The accumulator is called `currentRowHTML`, which probably comes from some earlier row-by-row approach. It no longer describes anything, because the method produces one document fragment for one `News` object. I'm renaming it to a plain `html`. I'm keeping string concatenation rather than switching to a StringBuilder: only a handful of appends happen, and this is meant to be a naming cleanup, not a behaviour change.

The rename is local, so no callers are affected, and the emitted markup stays byte-for-byte identical. The same edge cases still apply: whitespace-only fields are skipped, and an item with no fields yields just the two empty divs. A test should pin down that exact output for a fully populated item and for an empty one. That way any accidental change to tags or styles during cleanup shows up.